The check that a lending record is refused when the admission number is changed after its lookup lives in its own test. That test repeats the whole form setup of the main lending test and only shows that nothing is saved for the changed number. It never shows that the same edit form still works once the number is put back. I want one lending scenario instead. It should show the refusal, then show that restoring the looked-up number lets the record save and print on its slip. The suite should also get shorter.

Right now there are two tests that each open Frm病案借阅 and create a Frm档案借阅Edit on a new row of _dt复印. LendingRecordIsSavedAndPrintedOnItsSlip looks up D0003, checks that 陈强 appears in T患者姓名, fills in the borrower and reason, saves, and then checks the stored row and the slip. LendingRecordIsRefusedWhenTheNumberIsChangedAfterItsLookup looks up D0003, switches T住院号 to D0001, saves, and asserts that no tb_bajyjlb row exists for D0001. The refusal test stops there. It says nothing about whether the form can recover, and the setup is copied almost line for line.

I plan to move the refusal into the main test, right after the borrower and reason fields are filled. The steps are: set T住院号 to D0001, click B保存_Click through Answer so the message box is dismissed, assert the D0001 count is 0, put D0003 back, and save again. The existing assertions on jy_jyr and the slip then show that the second save goes through on the same form instance. I prefer this over keeping two tests. The interesting behaviour is the sequence: a refused save should leave the form usable, and restoring the looked-up number should be enough to save. A standalone test cannot show that. The separate test can then be deleted.

The cleanup at the start has to cover both numbers. It should delete tb_bajyjlb rows where xx_zyh is D0003 or D0001, so leftovers from earlier runs cannot make the zero-count check or the jy_jyr lookup pass or fail by accident. The refused save still goes through Answer, because the form probably shows a message when it refuses, and an unanswered dialog would block the test. I also keep the D0001 count assertion placed before the number is restored, so it checks the refused save itself and not anything that happens later.